In the frmMain UI tests, the reflection code that fetches a private form field by name is written out twice, in both Use and Enabled, and there is also an unused System.ComponentModel import. Tidy the test helpers so the lookup lives in one place and is easier to reuse, without changing how the tests behave.

Right now Use and Enabled both call typeof(frmMain).GetField(item, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(main) inline. Use checks whether the result is a MenuItem and calls PerformClick, and otherwise does something else. Enabled casts the result straight to MenuItem and reads Enabled. The duplication is small, but any new helper that needs a control from the form would copy the same line a third time. I'll add a private Item(string name) that returns the field value as object. Both callers will use it. Use keeps its type check and Enabled keeps its cast, so behaviour stays identical.

Edge cases don't change. An unknown name still throws a NullReferenceException from GetValue on a null FieldInfo, and a field that isn't a MenuItem still fails the cast in Enabled. I'm dropping System.ComponentModel because it is probably unused in this file; the build will confirm that. No new test is needed, since the existing tests that go through Use and Enabled are what should keep passing.